The static helper every controller, model and service uses to clean field names, clauses, table names and request objects has a name that says nothing about its job. Anyone reading a call such as the one that cleans `model.p2` before `PrepareAndGetData`, or `record.TableName` before `SaveSecure`, cannot tell what is happening without opening the class. The helper should carry a name that plainly states its purpose, and every caller across the solution should use it. Behaviour must not change: the same inputs must be cleaned the same way before they reach the services.

Today this controller runs `p2`, `p3` and `record.TableName` through `LorleTro.SanitizeFieldName` before handing off to the service. In the data-fetching delegates it replaces a single-space `p3` with `*`, then cleans `p2` and `p3` with the second argument set to true before calling `PrepareAndGetData`, `PrepareAndGetDataSecure` or `PrepareAndGetDataForDBControls`. In the save, update and delete paths it cleans `record.TableName` with the flag set to false before `SaveSecure`, `UpdateSecure` or `DeleteSecure`. A comment in the model class explains the flag: true is for clauses and queries, false is for single field names.

The problem is only the class name. `LorleTro` gives no hint of what it does. Its body, a static class in `FenleRex.DordaTia.Utils` with an `InvalidCharacters` pattern and the `SanitizeFieldName` and `SanitizeObject` methods, is entirely about cleaning input. A reader has to jump into it to learn that, and that slows review of every call site. I am renaming the class to `Sanitizer` so the calls read as what they are.

I could leave a thin `LorleTro` class that forwards to the new one, or mark the old name obsolete, so callers could move over gradually. I won't. Every caller is in this solution, so a forwarding type would only keep the unclear name alive and give two ways to reach the same code. A straight rename, with each call site updated, leaves one name and no wrapper. The method names, their parameters and the meaning of the boolean flag all stay exactly as they are. Only the class identifier changes.

The namespace stays `FenleRex.DordaTia.Utils`, so existing `using` directives keep resolving. The fully qualified references in the model's property getters (`extra_clause`, `sno_field`, `sno_field_qei`, `date_fields`, `_custom_grid_query`) spell out the class, so those need editing by hand. Beyond this controller, the class is called from the service's column-value loops through `SanitizeFieldName(..., record.ignore_encoding)`, from the query helper in Utils, and through `SanitizeObject` from several ILAS and GLAS controllers. All of them have to move in the same change, or the build breaks. I still need to search for any reference to the old name as a string, such as reflection, configuration or views, because the compiler will not catch those.

Within this file, I must not touch the surrounding logic while editing: the `" "` to `"*"` substitution, the `ReplaceParams` call on `p4`, and the `child_class` decryption and `Activator.CreateInstance` path all stay as they are. Each call keeps its original flag. That means true for `p2` and `p3`, and false for `TableName`, because swapping them would change how values are cleaned.

For verification, the solution has to compile with no remaining reference to `LorleTro`. A test that calls `SanitizeFieldName` with both flag values, and `SanitizeObject` on a sample model, should confirm the outputs match what the old class produced. That pins down that this is a pure rename. A solution-wide text search for the old name is a cheap final check for anything the compiler cannot see.